The navigation parameter handling in this card list view model calls the conversion helpers (ToEnum, ToJson, ToObject) through their fully qualified static class name, often nested inside each other. This is noisy and hard to read. The conversions should read naturally as chained calls on the values, with no change to how account flow, ordering, account and filter parameters are interpreted.

Right now the parameter block converts each incoming value with explicit static calls. It converts the account flow with Helpers.Extensions.ToEnum<AccountFlow>(accountFlow). The order index, the account and the filter each go through Helpers.Extensions.ToObject<T>(Helpers.Extensions.ToJson<object>(x)). That round trip through JSON is deliberate, since the comment says the index can arrive boxed in another numeric type. It has to stay. The only problem is that the nested prefixed calls hide that round trip. Because the helpers live in a class called Extensions, they are probably declared as extension methods. If so, I can call them directly on the receiver: accountFlow.ToEnum<AccountFlow>(), then orderIndex.ToJson().ToObject<int>(), and the same ToJson().ToObject<...>() chain for Account and CardFilter.

I still need to check a few things, because overload resolution could pick something else. Each helper must really take this as its first parameter. Helpers must be in scope through a using directive. No other ToJson or ToObject extension on object in scope should win over these. For ToJson I'm leaving the generic argument to inference. The receivers are typed object, so T still resolves to object, the same as the old explicit ToJson<object>. Nothing else in the file's logic changes: the title selection, OrderList, and the reload-skip behaviour stay the same. A test should pass a long or double order index, an account flow, and account and filter dictionaries. It should then check that orderCardList, NextFlow, account and newFilter come out exactly as they did before.